Several script handlers in the football simulation library use local variable names that hide what the values are. A shot line onto goal is called `x`, so the code reads `x.x1` and `x.y1`. A 1-based "n-th nearest" count is called `iter`, a figure looked up by name is `temp`, the defended goal centre is `pt`, and a trajectory length is also `temp`. The code already carries comments explaining these values, but the names work against them, which makes the geometry and off-by-one logic easy to misread. Rename these locals so the code says what it means, with no change in behaviour.

In the handler that builds a vertical target rectangle, the result of Geometry.getShotLineOnGoal is stored as `x`. The code then takes the absolute value of `x.x1` and `x.x2` and adds half a ball radius. Depending on the kind string ("Gate", "AboveGate", "Poster"), it either clamps `x.y1` and `x.y2`, overwrites them, or passes them straight into a VerticalRectangle. Reading `x.x1` next to `x.y1` is confusing: `x` is the line, not a coordinate. I'll call it `shotLine`. Every reference is local to this block, so a consistent rename keeps the clamping bounds and the rectangle heights exactly as they are.

In the n-th nearest footballer handler, `iter` is the floor of argument 2. The comment already says n is 1-based. The variable is bumped by one when the reference unit belongs to the searched list, then used both as the count passed to getNearestFootballersTo and as `n - 1` for the index. Nothing iterates over it, so `n` matches the comment and makes the `[n - 1]` indexing read as intended. I have to rename all four sites together, both increments and both calls, in the OthersAttack and OthersDefend branches, or the code won't compile.

The push-out handler has `temp` for the figure fetched from scriptManager.Figures and `pt` for Geometry.getDefendingGatesCenter. These become `figure` and `defendingGateCenter`. The second name also matches the name used for the same value elsewhere in the project. The ball-trajectory handler stores Trajectory.Count in `temp`, guards on it being above zero, and indexes the last element with it. `trajectoryLength` says exactly that. The empty-trajectory case still leaves the unit alone.

I'm deliberately not touching behaviour that might look odd. In the "Gate" case the rectangle uses `x1` for both x arguments, and `x2` is computed but never used. The Poster branch swaps the order of y1 and y2 between its two sides. In the trajectory handler the comment notes the final point is used unmirrored. These may deserve a separate look, but folding them in would turn a mechanical rename into a behaviour change and make review harder. The same goes for the gate points `gatePointA`/`gatePointB`, which are computed and inverted. Their names are already fine, so I leave them.

This is part of a wider naming cleanup. Other files get the same treatment, for example `iar` becomes crossingPoints, `b` becomes ballCoords, and the misspelled makeRouteArounMesh is corrected. Within this file, though, all the renamed identifiers are locals, so no callers elsewhere depend on them. I still need a full build to confirm that no occurrence is missed. In particular, `n` must not already be declared in an enclosing scope of that handler, because C# rejects shadowing a local.

For verification, behaviour should be identical. If there are script-level tests, I'd pin down a few cases. Target rectangles for each of the three kinds should have the same corner and height values as before. The n-th nearest handler should pick the same player when the reference unit is in the searched team (the count shifts by one) and when it is not. The push-out should still move only units whose waypoint lies in the figure. Trajectory following should leave the unit's waypoint unchanged when the trajectory is empty and set it to the last point otherwise.